The main window is missing several basic features. At start it opens nothing, even when a list was open last time. Tools > Close does nothing. View > Details does not switch to the details page. Editing "Allocated To" is never saved to the task. The tree has no checkboxes for marking tasks done, no icons and no long-press menu. New tasks can only be added at the top level, and there is no way to delete one. Users need to reopen their last list, close it cleanly, and add subtasks or remove tasks from the tree.

Several handlers in the main form are empty stubs. mnuToolsClose_Click, mnuViewDetails_Click and txtAllocatedTo_TextChanged have no bodies. The context menu m_mnuCntxt is created but has no items and is not attached to m_tvTodoList. The tree is not given imglstTodo as its ImageList and has CheckBoxes off. No Load handler exists, so nothing reads the last-opened file back. mnuNewTask_Click builds a CTask and a TodoListTreeNode and always appends it to m_tvTodoList.Nodes, which is why new tasks can only go at the top level.

For start-up I'll add frmMain2_Load. It reads "LastOpenedFile" with GetPref, and when System.IO.File.Exists says the file is there, it fills the tree. I wrap FillTree in LoadingData = true/false and set DataChanged = false first, so that populating the tree is not counted as an edit. The handler also clears m_bStarting. That flag probably suppresses work while the form is being built; I need to confirm what else reads it. An empty or stale preference should simply open nothing, and File.Exists on an empty string returns false, so that case needs no extra check.

For Close, I don't want a second copy of the "save changes?" prompt. Instead I call frmMain2_Closing with a fresh CancelEventArgs. Its documentation says it never cancels and that answering No exits without saving, so I can ignore the Cancel flag afterwards. After that I clear the nodes, blank m_strFile and m_tbxProjectName, write the empty path back with SetPref("LastOpenedFile", ...), and reset DataChanged. The next start then opens no list.

For adding tasks, I'll move the body of mnuNewTask_Click into AddNewTask(TreeNodeCollection). The menu item passes m_tvTodoList.Nodes, and a new context item "New Child" passes the selected node's Nodes. I prefer this to a second near-copy, because the unique-ID post-increment logic must stay in exactly one place. "Delete" removes the selected node, which takes its subtree with it, and sets DataChanged. Both handlers cast SelectedNode to TodoListTreeNode and return when it is null, so nothing happens with no selection. The context menu's "Details" and "Refresh" items reuse mnuViewDetails_Click and mnuViewRefresh_Click. mnuViewDetails_Click itself only needs to select tabPgDetails; I expect the detail fields are already filled on selection, but that still needs a look.

txtAllocatedTo_TextChanged writes the text into the selected task's AllocatedTo and sets DataChanged. I should check whether the other TextChanged handlers skip updates while LoadingData is set, because filling the fields on selection could otherwise mark the list dirty. I'll follow whatever they do. Turning on CheckBoxes only helps if check changes already update Complete and PercentComplete. That handling is probably elsewhere in the form, and I need to verify it.

Tests should start the form as Program.Main does, with a known list stored as the last opened file. They should check the following:
- the tree shows checkboxes, has the expected nesting and checked state, and DataChanged is false after loading;
- checking a task completes it and unchecking resets its percent;
- View > Details selects the details tab showing the selected task;
- Close empties the tree, blanks m_strFile, and stores an empty LastOpenedFile preference;
- the context menu lists "Details", "Refresh", "New Child" and "Delete", in that order;
- New Child adds "New Task" under the selected node with the next ID, and Delete removes a subtask with its children;
- New Child and Delete do nothing when nothing is selected.